The collection base class in the BradeNor namespace is full of redundant temporaries. Values get copied into locals like function_rtn, value0 or returnValue just to be returned on the next line. IDisposable casts are also assigned twice in a row. The code is noisy and harder to review, and the doubled casts look like mistakes to anyone reading the disposal paths. I want these spots simplified so each method states directly what it returns or disposes. Behaviour, public signatures and the documented semantics must stay exactly as they are.

Right now several getters and methods build a value, store it in a local and return that local. Examples are the boolean getters that compute value0 != 0 or value1 != 0, the read-only property that always yields false, both GetEnumerator overloads that create a GenericCollectionBaseEnumerator<T>, and the method that copies returnValue into function_rtn. In the dispose logic for _storage, _keyList and items that implement IDisposable, each disposableSlot is initialised with an `as IDisposable` cast and then given the same cast again. None of these extra steps changes any result. They are dead weight, and the doubled casts make a reader wonder whether a different object was meant.

I'll return the expressions directly and drop the second cast assignment. The null check on disposableSlot stays where it is. I could pull the disposal pattern into a shared helper, but that is a larger change in structure, and this pass is meant to change nothing observable. So I keep every method's shape and only remove the redundancy. The comments stay: the one saying the read-only property is always false so ICollection callers treat the collection as writable, and the one saying each enumerator call gets its own position apart from MoveFirst/MoveNext.

Edge cases are few. The enumerator methods must still hand back a fresh instance on every call. Each `as` cast still yields null for non-disposable objects, so the guarded Dispose calls behave the same. The companion collection class has the same retVal pattern and gets the same cleanup, which keeps the two consistent. Tests should check the boolean getters, that the read-only flag is false, that two enumerators iterate independently, and that disposal still disposes storage and key list without disposing stored items, except through ClearAndDispose.